The chart's coordinate units have been redefined around four named spaces: Source (axis data), Chart100 (the unzoomed chart, where regions are computed), ZoomedChart and Panel. The image visualizer still refers to the old unit names when it places its anchor, both during layout and when the user drags it. It should work in the unzoomed chart space like the caption and marker visualizers. Otherwise images will not build, or will land and move in the wrong place relative to captions once zoom or shifts are involved.

Today the image visualizer converts its anchor `_point` to `ChartUnit.Unit` in two places. In `Move` it takes that value, adds `dxOnChart`/`dyOnChart`, and converts the result back into `_point.Unit`. In layout it scales the image, feeds the value to `Visualizer.ApplyShiftToPoint`, builds a polyline around the layout rectangle, optionally rotates it, and takes its bounds. `ApplyShiftToPoint` is now documented as shifting a point that is already in Chart100. An Independent shift is treated as screen pixels and turned into chart units at the current zoom. So the anchor has to be converted to `ChartUnit.Chart100` before that call, or the shift and the anchor would be in different spaces.

In `Move` the same unit must be used in both directions. I convert `_point` to Chart100, apply the delta, and build the new `ChartPoint` in Chart100 before converting back to `_point.Unit`. A mismatch there would make the image jump on every drag. The anchor also keeps its original unit, so data-anchored images stay data-anchored. The caption visualizer and the marker's triangle are being moved to Chart100 in the same way. The image should follow the same scheme so that images and captions with the same anchor and shift line up.

For the polyline and bounds I call `Utils.ExtendRectangleF`, `Utils.GetPointsFromRectangle` and `Utils.GetBounds` directly, the same way the caption visualizer now does. The extension-method forms probably should not be relied on here any more, and being explicit keeps both visualizers identical. A test should check three things. A move by (dx, dy) changes the anchor by exactly that in Chart100 while its unit stays the same. Layout bounds match a caption's anchor point for the same anchor and shift. Changing the zoom does not move the anchor in Chart100.